The `selectData` method in the DataProcessing namespace carries a method-wide scratch string, `temp`. Every branch of the nested filter loops reuses it to hold a filter expression just before adding that expression to the selection list. The selection loop then copies each entry back into `temp` and passes it to `DataTable.Select`, along with a local `order` that is always null. This shared mutable variable makes the method harder to read and to reason about. The goal is to remove the scratch state without changing which rows are selected, in what order groups are processed, or how per-group failures are handled.

Today `selectData` declares `string temp` at the top of the method and resets it to "" before the loop over `filter1Values`. It builds the filter expression into it in each of five places: one value, two, three, four or five filter levels. Each time, the next line passes it straight to `selections.Add`. In the later `for` loop over `selections`, `temp` is assigned again from `selections[i]`. A local `string order = null` is declared, and both are passed to `sourceDT.Select(temp, order, DataViewRowState.CurrentRows)`. Nothing else reads `temp` as far as I can tell. I still need to check the parts of the method I'm not editing, especially the `filter1Values` setup above, to be sure it isn't used there.

This is a readability problem, not a behaviour bug. `temp` is written and read within a single statement pair every time. Its method-wide scope suggests it carries state between iterations, which it doesn't. The reset to "" and the null `order` variable add noise around a call whose sort argument is simply null.

I'll remove the scratch variable entirely. Each expression goes inline into `selections.Add`, and `selections[i]` and a literal null go directly into `Select`. I considered the alternative of keeping a variable but narrowing it to a block-scoped local in each branch. That still leaves five declarations, each used once, and adds nothing. Inlining keeps the single-quote doubling via `Replace("'", "''")` next to the concatenation it protects, which is where a reader needs it.

On overloads: passing a literal null as the second argument to `DataTable.Select` could in principle be ambiguous. The three-argument overload with `DataViewRowState` is the only one taking three parameters, so it resolves cleanly. The expressions themselves must remain character-for-character identical. That includes the order of the AND clauses, the spacing around `=`, and the quoting. The `FiveUplet` entries are built in lockstep, and `selections` and `fiveUplets` are still indexed together by `i`. Their order and count are unchanged because every `Add` stays in its same branch.

Nothing outside this method should need to change, since `temp` was local. I leave the try/catch around the Select and the `rowSelectionMethod.Invoke` call as it is. The `continue` on an empty result also stays, so a failing or empty group still adds no row.

A test should pin down that output is identical before and after. It should run `selectData` over a small DataTable with one, two and five filter columns and check the grouped results passed to the row-selection callback. It should include a value containing an apostrophe, to confirm the quote escaping still yields a valid expression that matches the row. It should also check that a group that throws in its handler doesn't stop later groups from being processed.